On Mono, forwarding a message (including forward-as-attachment) gives a composer whose body does not break where the original had lone CR line endings, so header lines like "Original Subject:" run together with others. Sent mail can also end up with doubled CRs. Forwards and replies should show and send proper separate lines.

Right now the compose form fills TB1.Text straight from cMessage.MessageBody, removing only null characters. A forward's lines end in lone CRs, and Mono's RichTextBox doesn't treat those as line breaks, so the body shows as run-on text. On send, MessageBody is built by turning every LF in TB1.Text into CR LF. That assumes the box holds bare LFs, but Mono's keeps CR LF as it was given, which would yield CR CR LF. I'll normalise on load: CR LF to LF, then any remaining CR to LF. On send I'll fold CR LF to LF first, then expand LF to CR LF, so either convention gives a clean result.

The forward-as-attachment test should check that "Original Subject: Thanks <id>" appears as a whole entry in TB1.Lines, not just as a substring of Text. Only a real line break makes that pass. The reply test should also check that the "wrote:" line is followed by a blank line and then the quoted "> first line", to pin down that sent line endings stay correct.